Two tests in JobTests repeat the same loop. It checks that every tile off the route, outside the top and bottom rows, is a barrier and nothing else is. In one place the loop also counts the barriers. The check hard-codes the grid height of 15. The tests should share one check that takes the height from the route itself, so both stay correct if the level size changes.

Today each test walks spawner.cubesSorted, casts each tile's position to integer x and y, and asserts that isBarrier equals y > 0 && y < 15 && !route[x, y]. The first test also tallies barriers, because it compares that count against the vertex count of the batcher's first mesh child. The second test runs the same assertion after the route has been regenerated. Having two copies invites drift. The literal 15 also ties the rule to one grid size when spawner.route already knows its own dimensions.

I'm moving the loop into the shared Play helper class. It needs Xunit there so it can assert. It reads the height as route.GetLength(1), so the last row is excluded as height - 1, which matches the old bound when the height is 16. It returns the barrier count, so the first test keeps its mesh comparisons and the second test simply ignores the result. The 9 * 15 total-tile arithmetic in the first test stays as it is for now. Both tests should still fail on any mismatched tile and still count correctly.